The due-back report must list the same hires whatever the machine's regional settings. On a computer whose culture writes times with a dot, such as Finnish, a hire due inside the chosen range should still appear. The tests should guard this.

The due-back test already builds several hires, checks which codes appear for a date range, and checks that an empty September range gives "Rows: 0". Every check runs under whatever culture the test thread happens to have. So a culture-dependent bug in how the report turns dates into text, or parses them back, would pass here and still break for users elsewhere. fi-FI is a good probe because it writes times with a dot rather than a colon. Any date-time text built with the current culture and then read back or compared would probably go wrong there.

I am adding a case in the same test. It switches the thread's CurrentCulture to fi-FI and asserts that D1 appears for 4 to 7 August 2026. The original culture is restored in a finally block, so a failure cannot leak fi-FI into other tests. Whether the report code itself needs an invariant-culture fix still needs a look.